The end-to-end test for the image-processing window is too shallow. Today it checks only that the OK button shows, that the source size reads "640 x 480", and that the zoom setting persists after OK. It never checks that the processor finds the portrait's face. It does not cover object mode at all: the window reopening where the user left it, and the object's bounding box landing where expected. Without those checks, regressions in detection or in window placement go unnoticed. The test should assert them.

At present the test opens the processor window through the menu item and checks that btnOK is visible and btnSave is hidden. It asserts that lblSourceSize reads "640 x 480", sets trackZoom to 60, clicks OK and confirms that IpmSettings.Default.ZoomV2 is 60. The expected size does not match the 320 x 320 portrait this test ought to feed the window, so that assertion needs correcting to "320 x 320". Beyond the label, nothing checks what the processor actually detected.

To see the detection I need the ImageProcessor behind the form. The form keeps it in a private instance field, imageProcessor, so I'll add a small helper that reads it by reflection on the UI thread through On and returns FaceRectangle. Reflection keeps the production form unchanged for the sake of a test. For the face I can't pin exact coordinates, so I'll assert the rectangle contains the point (140, 70) and is narrower than 120. That rules out a match covering the whole picture while tolerating small shifts in the detector.

Object mode is the second scenario. Before OK, I move the form to (57, 83) along with setting the zoom. Then I switch ImageProcessingType to ObjectImageProcessing.AlgorithmName and reopen the window. It should come back at (57, 83), which checks that the position is remembered across openings and modes. The object's box should sit at about 210,130 to 441,330, and I'll allow up to 4 pixels on each edge. Finally I click btnCancel and wait for disposal, so the dialog doesn't leak into later tests. The FaceRectangle reuse for objects needs a look to confirm it holds the object box.